The workspace converter's view model spells out fully qualified collection types (System.Collections.Generic.IList, List, System.Collections.ObjectModel.ObservableCollection) in its fields, constructor and Workspaces property, unlike the rest of the file, which relies on using directives. This makes the code noisy and harder to read. It sits alongside other cleanup in the converter, such as consistent field naming and clearer tuple element names. The wanted outcome is that this file reads cleanly with short type names and behaves exactly as before.

Today the view model declares mWorkspaces__ and mBmsWorkspaces__ as System.Collections.Generic.IList<string>. In the constructor it falls back to a fully qualified new List<string> when IsBmsServerInstalled is false. The Workspaces setter wraps the incoming list in a fully qualified ObservableCollection<string>, inserts "<Choose Folder ...>" at index 0, and raises OnPropertyChanged. Nothing here is broken. The problem is only that the long names are inconsistent with the usings already at the top of the file, such as System, System.IO and System.Linq.

The fix is to add using directives for System.Collections.Generic and System.Collections.ObjectModel and shorten each use site. I prefer this to type aliases or var, because the field and property types should stay explicitly IList<string> for the public Workspaces contract. One thing to check is whether the new usings bring in a name that clashes with a type already referenced in this namespace. A class called WorkspaceConverter exists in a sub-namespace, but it is not in either collections namespace, so I expect no ambiguity. The compiler will confirm that.

Behaviour must stay identical. The placeholder is still inserted first, HasWorkspaces still compares Count > 1, and the empty-list fallback is unchanged. The related converter changes (renaming mTempExportFilePath_ and the tuple element Voyage to Password) probably need callers of ConvertAsync that read the tuple by name to be updated, so that still needs a look. A test should pin down that Workspaces begins with "<Choose Folder ...>" and that HasWorkspaces is false when no server is installed.